The list screens' BusinessLogic refer to the panel identifiers through a bare View qualifier, both in the F4 filter-panel handling and when moving focus after collapsing the filter panel. That short name is ambiguous or resolves to the wrong thing, which breaks these references. They should reliably reach the WinForms view constants so F4 highlighting and focus-after-collapse keep working.

Today the F4 branch checks whether the column returned by GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL) has width 0. If it does, it highlights FilterPanelExpandButton; otherwise it highlights FilterPanelCollapseButton. After CollapseFilterPanel, focus moves by casting FindPanelById(View.CONTENT_PANEL, Nothing) to a TableLayoutPanel and calling SelectNextControl from its first child. Both rely on the unqualified name View resolving to the constants holder. Probably another View type or namespace has become visible through imports, or an import changed, so the short name is no longer dependable.

I will fully qualify both references as CloudStreet.WinForms.Constants.View. Adding or reshuffling Imports would touch each file's header and could still collide, so this is the narrower choice. The same pattern sits in several sibling list screens, so each one needs the identical edit. Some of those call FindPanelById with one argument and some with two, and I keep each call as it is. Nothing else changes: the width-0 check, the cast, and Controls(0) stay put. A build is the main check. After that, a quick manual test should press F4 with the panel collapsed and then expanded, and confirm focus lands in the content panel after collapse.